The quickspec lookups misbehave on devices whose locale uses a comma as the decimal separator. The battery lookup writes a fractional kW value into its SQL text, so the query becomes malformed or matches the wrong rows. The accessory lookup also fails when it is called without a list of accessory ids instead of simply not filtering by them. Callers have to supply a database path and a fuel type even when they have no reason to. Lookups should work the same in every locale and accept these inputs as optional.

GetModelBattery builds its SQL with StringBuilder.AppendFormat and puts model_kw, a double, straight into the text of the BETWEEN clause. AppendFormat with no provider formats with the current culture. Under a French or German locale, a value like 12.5 becomes "12,5". SQLite then reads that as two separate expressions, so the BETWEEN against min_kw and max_kw becomes invalid or tests the wrong thing. The other DAOs have the same problem wherever a double goes into a query: the genset insert and the profile-engine insert with max_load and min_load. So I'll pass CultureInfo.InvariantCulture on the format calls that carry floating values. I could switch to parameterised queries, but SqliteDatabase.ExecuteQuery is called here with a plain query string, and the rest of the DAL builds text the same way. Adding the provider is the smallest change that fits. The fuel_type_id clause is an int? and has no decimal part, so I'll leave that call alone.

The accessory query calls id_accessories.Select unconditionally, so a null list throws. Treating null as "no id filter" matches the other optional clauses in this class, such as the fuel_type_id check. Note that an empty non-null list still produces "IN ()". Whether SQLite accepts that needs a look, but I'm not changing it here.

QuickspecDAO(dbPath) and GeneratorDAO(dbPath) get a default of null, and so does fuel_type_id in GetModelBattery. This lets callers rely on the shared folder that BaseDAO keeps in staticdbPath. Existing calls still compile. A test should set CurrentCulture to a comma-decimal culture, call GetModelBattery with a fractional kW, and check that the expected battery comes back. It should also check that the accessory lookup with null ids returns rows instead of throwing.